An Order crosses the data-contract boundary today carrying only its flat column values. Clients that receive an order cannot see where it goes or what it contains without separate lookups. The order should carry its delivery address and its line items. Both should survive serialization, and both should be preserved when an order is copied. This matters so that dispatch screens can show a complete order in one round trip.

Right now Order holds scalar fields such as CancelledBy, CompletedAt and Immutable. Each field has a DataMember property, and the copy constructor copies every field across. There is no place for the related address or the order lines. The sibling entities are getting the same treatment: Delivery gets source and destination addresses plus its items, Location gets an address object, and there is a new Address type. So Order should follow that pattern. I'm giving it an Address reference and an ObservableCollection of OrderItem, both exposed as DataMember properties that raise OnPropertyChanged like the other members.

In the copy constructor I share the Address reference, as Delivery does. For the items I build a new collection from the source's, so the two orders have independent lists that still point at the same item objects. The collection field starts out empty rather than null. That means callers can add items right away and the copy constructor never wraps a null. The setter can still assign null, though, and that would make a later copy fail.

I don't want these to become table columns. The Columns list and reading code probably need a look to confirm they stay untouched. A test should serialize an Order holding an address and several items and check that they come back. It should also copy an order, change the copy's item list, and confirm the original's list doesn't change.